Exporting the 指标完整性检查 results to Excel breaks on machines whose date format uses slashes: the timestamped file name then contains "/", which cannot appear in a file name. The export should work under any regional date format, here and in the other checking screens that export the same way.

The export handler builds the file name by appending DateTime.Now.ToString() to "指标完整性检查结果" and replacing ":" with "-" before adding ".xls". That handles the time separator, but the date part follows the current culture. Under a typical Chinese or US locale it contains "/", which is invalid in a file name and probably makes DataExchangeRules.ExportExcel fail or misread the name as a path. The simplest fix is to chain another Replace that turns "/" into "-". This matches the existing style and touches nothing else.

A fixed format string such as "yyyy-MM-dd HH-mm-ss" would be more robust, since it would also cover "\" or "." separators. Still, I'm keeping the Replace approach so all export sites stay consistent. The same expression is repeated in the code-completeness, summary-balance, reporting-status, enterprise-change and work-export screens, and each needs the same fix. A test should run under a culture with "/" as the date separator and confirm the generated name has no "/" or ":".